PlotTheme declares a Version constant for its save format, but Load and Save each hard-code the literal "v=3" instead of using it. Bumping the format version therefore means finding and editing several places, and changing only the constant silently does nothing. The version check on load and the version written on save should both follow the declared format version, so that one edit is enough.

Today PlotTheme has a private Version constant set to "3", and a doc comment on it warns that Load and Save ignore it. Load bails out to defaults unless the file text contains "v=3". Save writes a string that starts with "v=3;active=", then the active index, and then the slot entries. The constant and the two literals can drift apart with nothing to catch it. That is the whole problem, and the warning comment only documents it.

I'll build both strings from Version: "v=" + Version in Load's Contains check and at the start of Save's output. With Version at "3", the bytes on disk and the accepted input stay exactly as before, so existing files still load. Once the literals are gone the warning comment is wrong, so I delete it. I'm keeping Load's plain substring test as it is; making it stricter is a separate change. The example comments that show "v=3" still describe the current output. A test should round-trip through Save and Load and confirm the written file contains "v=" followed by Version. Ideally it should also check that a file with a different version prefix falls back to defaults.